In legend drawing, the structures that describe bar/column plots and their legend entries carry fill and symbol settings as single, non-grouped styles. Line settings already support per-group variation. Fill and symbol styling should also vary per group, so legends and plots can show different fills and markers for each data group.

The first structure already holds Line as a LineGroupsStructure, so its lines can differ between groups. Its Fill is still a plain FillStructure, and its Sym and RawSym are plain SymbolStructure. The second structure, which holds PercentWidth, ShowFill and ShowBorder, also uses a plain FillStructure. Because of this mismatch, fills and markers cannot vary per group the way lines can. I want to follow the pattern Line already sets: change those fields to FillGroupsStructure and SymbolGroupsStructure. I will leave Border as a single LineType, since nothing here asks for grouped borders.

Every place that reads or assigns Fill, Sym or RawSym on these structures probably needs updating to use the group form. That includes the drawing and legend code, whatever builds these structures, and any serialization. Where the grouped types are defined and how they pick a style by group index still needs a look. Clone just returns Me, so copies share the grouped objects; I should check whether that matters now that these fields are richer. A test should confirm that two groups with different fills and symbols draw different legend entries, and that a single group looks as it did before.